The serializer's write paths for UnitLevel kind, obstacle type and obstacle state compare against enum members that don't match the current model enums: Wien, Caltrop, and the Idel/Create/Remove/DestroyEff states. As a result, the "omit the default" checks and the list of writable states don't reflect the real defaults and members. Writing must omit exactly the actual default (SwordGirl for kind, None for type and state), so that a round trip restores it. The real obstacle states must serialize as numbers instead of being rejected.

Right now the UnitLevel writer skips field 1 only when kind equals UnitKind.Wien. The obstacle writer skips field 3 when type equals ObjectType.Caltrop and skips field 10 when state equals WObstacleState.Idel. The state branch accepts only Idel, Create, Remove and DestroyEff and throws after the header for anything else. The model enums now use other members. The comments in this code and in the sibling serializers still treat the old members, such as Wien and Caltrop, as the real values. So the defaults and allowed states here are stale. A default that isn't the enum's zero value would be dropped on write but not restored on read, and legitimate states like Destructing would hit the throw.

The fix is to point each check at the member that really is the default: SwordGirl for kind, None for type and for state. The state whitelist becomes None, Idle, Destructing, Destructed. I'm keeping the structure as it is, with the explicit header, the whitelist and the throw on unknown values, rather than casting blindly. An unexpected value should still fail loudly. None stays in the whitelist even though the outer check already excludes it; that branch simply never runs. The comments get updated alongside. Other serializers need the same alignment for HeroKind, HeroGrade, BonusDamageType, ProjectileMoveType, MissionStageType and WBuildingState. The matching Read paths still need a look to confirm they agree.

Tests should cover several cases. A UnitLevel with kind SwordGirl should write no field 1 and read back as SwordGirl. An obstacle with type None should omit field 3, and a type inside 0 to 8 should round-trip. Each of Idle, Destructing and Destructed should be written as its numeric value. An out-of-range state should still throw.